The doubly linked list and search-record support types have moved out of their old namespaces and been renamed. The fiat record, the build-up relation record and key, the manager record and the list-state enum now sit as nested types of the list container in DorviNo. Until this file follows, the memory-db code here still refers to the old namespaces and the old type names, so it does not build. It should compile against the new layout with the same behaviour: same loops, same casts, same owner checks. Unused imports and a private enum that nothing uses should be cleaned up as part of this.

This file walks the upper and lower fiat sets of a search-session EBO record. It casts each member row to the fiat record type, reads the owner EBO through OwnerBovenEbo or OwnerOnderEbo, and clears the HeeftGeen…AbstractBedrijfAlsOwner flags depending on what it finds. A null owner leaves the flag as it is. The logic is fine. What breaks it is the naming: it imports DorviNo.DhDbDubbelLinkedList, DhDbBasis and DhDbKleuren and names the fiat record DhDbZkFiatRec, and the sibling files are already moving to the AldeRen names.

I prefer to pull in the container with a using static for DorviNo.AldeRenDubbelLinkedList and write the short nested names, rather than qualify every use. That matches what the other memory-db files are doing. The two casts become AldeRenZkFiatRec. Everything else in those loops stays as it is, including DhDbZkEboRec, which keeps its name, and the null-owner handling. I drop the DhDbBasis and DhDbKleuren imports because they look unused here, though the compiler should confirm that. I also remove the private flags enum DhDbZkEboStaticDubbelLinkedListsInGebruik, which nothing in this file appears to reference. A search of the project should confirm it before I delete it.

Other files need the same treatment. Anything else that uses DhDbManagerRec, DhDbListToestand, DhDbOpbouwRelatieRec or its key, or DhDbZkFiatRec must switch over, and DhDbZoekApi becomes a static import of DhDbData.DhDbZoekApi. There is no behaviour change to test. The checks are that the solution builds with no stray old names left, and that the existing search tests still produce the same owner-flag results. That includes the case where a fiat's owner is null and the flag must stay set.